The corner points of a ChildSlots rectangle expose their horizontal and vertical coordinates under the unclear names vf and vg. In the alarm element code this makes the geometry hard to follow: you have to remember which letter is the horizontal axis when you read the background offset or the row highlight width. Other point values in this code, such as lnc and the j array, already use X and Y. The corner coordinates should read as X and Y everywhere they are used, so the geometry is self-explanatory. Rendering and hit-testing must behave exactly as they do now.

In this file the corner coordinates show up in two places. First, the background rectangle is deep-copied from the element. Br then shifts it by the negated top-left vf and vg, so the background is drawn relative to the element itself. Second, the row highlight rectangle is copied from cellRect. Its top-right and bottom-right vf are set from amh.ahu, which stretches it to the element's right edge. When rvb.sbd and lpu both hold, the top-right vf is reduced by rwa, and bottom-right takes that same value. Nothing in these lines explains which field is which axis. That has to be inferred from usage. In another file, vg of the top-left and bottom-left corners is compared against lnc.Y, so vg is the vertical coordinate and vf the horizontal one.

The problem is purely readability. The behaviour is fine, but every rectangle edit makes the reader decode vf and vg. That is easy to get wrong when editing the right-edge or bottom-edge clipping logic. I want the corner point type's coordinates to be named X and Y and every access updated to match. The other options are a comment at each use site or extra alias members beside the old fields. Comments drift, and aliases would leave two names for the same storage. A single consistent name matching the other point values is cleaner.

The edit is mechanical, so the main risk is mixing up the axes. Every former vf becomes X and every former vg becomes Y, with no swap. The short casts, the order of assignments and the conditions stay as they are. This matters for the dependent assignment in the highlight branch. Bottom-right X must still copy top-right X after rwa has been subtracted. The elements of amh.ahu are indexed the same way and are read with the same field, so they change in step.

Beyond this file, every user of the corner coordinates has to follow. That includes the hit-testing code that compares against lnc.Y, the triangle positioning that adds the top-left offset to j, the cell clipping at the bottom edge, and the header rectangle built from plm and pli. The definition of the point type itself also needs a look. Some comments still mention vf and vg by name, for example the note about values replaced from the cell rectangle. Those probably need rewording so they don't point at names that no longer exist.

A test should pin down that the geometry is unchanged. It should check the background is offset by the negated top-left corner, and that the row highlight reaches the element's right edge. It should check the highlight stops rwa short when both conditions hold. It should also check that row hit-testing still accepts a Y between the top-left and bottom-left Y inclusive. Beyond that, the project compiling with no remaining vf or vg accesses is the main check.